When an optional element in 002's layout XML is deserialized, its value is never read: a present value is taken from the wrong place, and a nil element is not consumed, so the sibling elements after it are misread. Optional elements should read correctly whether they carry a value or nil="true".

Today `ReadXml` on this optional wrapper converts `reader.Value` while the reader sits on the element's start tag. For an element node that value is empty, so `<Count>5</Count>` never yields 5, and a conversion to `int` probably throws. The nil branch sets `HasValue` to false and returns without moving the reader. `IXmlSerializable.ReadXml` must consume the whole element. If it does not, `XmlSerializer` continues from the wrong node, and a following sibling such as `Name` goes wrong. I want both branches to consume the element fully. `reader.Skip()` handles the nil case, including a self-closing `<Limit nil="true" />`. `ReadElementContentAsString()` returns the text and moves past the end tag. I keep `Convert.ChangeType` on that text, so the conversion rules stay as they are. Only where the text comes from changes. An empty, non-nil element still gives an empty string to convert.

003 has its own copy of these XML entities and mappers. Its behaviour also needs checking, and probably the same fix. The test should deserialize `<OptionalValues>` containing `Count` 5, a nil `Limit` and `Name` "Pump" through both copies. It should assert that `Count` is present with value 5, `Limit` is absent, and `Name` is intact. That test belongs in a shared place rather than only in 003's rule tests.